The hub-mode console output labels traffic direction wrongly. Every entry printed by the helper gets an incoming "<<" marker, so outbound calls made by the test client come out as "<< >> GetServiceStatus" and similar. That makes the log confusing, because you cannot tell at a glance which messages were sent by the client and which arrived on the callback channel. Each entry should carry exactly one marker that matches its real direction: "<<" for callbacks from the hub and ">>" for calls the client makes. Reply entries should also be labelled consistently.

Right now the private Show helper takes a Title and an Item, and under PrintLock it writes a blank line, then the title formatted as "<< {0}", then either the item's trimmed ToString or "(Nothing: acknowledged)" when the item is Nothing. Every caller goes through this one format. The callback class methods pass bare names like "CallbackStatuses" and "CallbackDBUpdates", so for them the hard-coded "<<" is right. The outbound calls in the client section already put ">>" in their own titles, for example ">> GetServiceStatus" and ">> FileStatusRequest QueryRuleSets (reply)". Those lines therefore print with both markers, which reads as if the hub had sent a request.

The cause is that Show decides the direction, but only the caller knows which way the message went. I could add a direction parameter or keep two helpers, one for incoming and one for outgoing. But the outbound titles already carry their marker as text, and there are only six callback sites. The simplest consistent fix is to make Show print the title exactly as given and put "<< " in front of each callback title. That way every title reads on its own, a search on the source text finds the printed text, and Show's signature stays the same, so no other call needs to change shape.

The callbacks to update are CallbackStatuses, CallbackStatusesWithReply, CallbackDBUpdates, CallbackHubResponse, CallbackSPISerialized and CallbackSPISerializedWithReply. The two serialized ones build their title by joining the class name on, so the prefix has to go before the literal and the ClassName still follows it. Also, the GetServiceStatus line shows the value the call returns, just like the FileStatusRequest lines that already say "(reply)". I'll add "(reply)" to it so all returned values are labelled the same way. Any other Show calls further down the module, past what I'm editing here, need a check too. Once the helper stops adding a prefix, any call that relied on the automatic "<<" would print with no marker at all. Each one should carry its own ">>" or "<<".

Edge cases are minor. The Nothing branch and the TrimEnd on the item text are unchanged, as are the blank-line separator and the locking, so output from concurrent callbacks still can't interleave. Callbacks still do their other work the same way: RuleSetsReceived is still filled under its lock, and SerializedArrived is still set after printing.

This is console diagnostics, so a test would mostly capture Console output. It should check that an outbound call prints a title starting with ">>" and containing no "<<". It should also check that each callback prints a title starting with "<< " followed by its name, that the serialized callbacks still append ClassName, and that GetServiceStatus shows "(reply)". A quick manual run against a hub covers the same ground.